When an existing record is opened in this form, its saved category and subcategory often fail to appear in the category combo boxes, even though the lists contain the right entries. The editor then shows a different or blank category, and saving again can overwrite the stored value. Stored categories should be shown whenever the lists have entries to choose from.

Right now, when loading a record, the form sets cboCategory_B.SelectedValue from Cat_Id, and cboSubCategory_B.SelectedValue from SubCat_Id, only if the combo's SelectedIndex is already >= 0. The aim is to leave empty combos alone, but the check tests the wrong thing. A combo that is bound and filled but has nothing selected yet has SelectedIndex -1, so the stored value is skipped. The comment even says "already has a selection", which is probably not the intent; what we care about is whether there is anything to select.

I'll change the guard on both combos to Items.Count > 0 and reword the comment to match. Empty combos still keep their state, and any populated combo gets the stored id. If an id is not in the list, assigning SelectedValue probably just leaves the selection as it was, which is no worse than today. A test should load a record into populated combos with no selection and check that both show the stored ids. A second test should check that empty combos are left untouched.